The string-to-value converters in the vector library, including the one for SBox2f, read poorly. The comma-split result carries a meaningless name, `strArray1`, and the error path builds its message with a needless array allocation and a cast of `value` back to string. Every converter is a near copy of the others, so this noise spreads across the library. I want these converters tidied so each reads clearly and consistently. Parsing results and exception messages must stay exactly the same, because callers depend on them.

The SBox2f converter splits the incoming text on commas. If it gets at least four segments, it trims each of the first four and parses it with `float.TryParse` using `NumberStyles.Float` and the invariant culture. The results fill MinX, MinY, MaxX and MaxY in that order. A field that fails to parse ends up as 0, and segments past the fourth are ignored. With fewer than four segments the text falls through to `base.ConvertFrom`. Any exception inside the try is rethrown as an `ArgumentException`, formatted with `culture` and the "Can not convert '{0}' …" template.

Nothing here is broken, but the code is hard to read. I'm renaming `strArray1` to `segments` because the split parts are what it actually holds. In the catch, the message is built from `new object[] { (string)value }`. I'll pass `value` straight to `string.Format` instead. This branch probably only runs when `value` is a string, so the cast adds nothing, and the single-argument overload produces the same text. I'm keeping the message template and the exception type as they are, so nothing observable changes. I'm also not folding the four near-identical parse blocks into a shared helper. That would be a larger change than this cleanup needs, and the sibling converters for SVec4f, SVec2d, SLineD and SSphereD get the same renames in the same style.

A test should check that "1,2,3,4" gives a box with MinX 1, MinY 2, MaxX 3 and MaxY 4. It should also confirm that whitespace around fields is tolerated, that "1,x,3,4" yields MinY 0, that a fifth segment is ignored, and that a three-part string goes to the base converter. If the catch path can be reached, the test should also check that the exception message text is unchanged.